The main shell window no longer builds as one class, and its calls into the shared globals point at the wrong place. This file declares its part of MainShellWindow inside a SELVEVIK namespace, while the rest of the project now expects the class, and the global functions and values it reads, somewhere else. All parts of MainShellWindow should join into one class again. Every global it reads should resolve from the same home the rest of the project now uses. Branch tips, the demo-only check and the state-based report selection must behave exactly as they do today.

This file holds one part of MainShellWindow, a partial class deriving from XShellWindow. One method builds a tip code from the branch name. It upper-cases AppGlobals.Functions.XBranchName() into cTemp and runs a chain of Instr substring tests where the first match wins: "ADVANCED ACOUSTIC" gives "00", and a GLOnPROFILE of 2 gives "2", ahead of the later name tests. Another method refuses to open unless GLOlDEMO is set and shows a MsgBox otherwise. A third picks a report window by comparing GLOcBRNSTATE against a fixed list of two-letter codes, AK through VA, and falls back to LoadSTRepWindow for anything else, including an empty code. All of these reach the globals through AppGlobals.Functions, and the whole class sits inside namespace SELVEVIK.

There are two problems. The first is the namespace. A C# partial class only merges with other parts that share its full name. The other parts of MainShellWindow that I'm updating alongside this one, such as the committee selector, the file-open dialogs and the shell-execute helper, declare it at the top level with no namespace wrapper. So this file probably defines a separate SELVEVIK.MainShellWindow. Its methods are then invisible to the real shell window, and anything that calls them from the merged class fails to build. The second problem is that the globals, including GLOcBRNSTATE, GLOlDEMO, GLOnPROFILE, XBranchName and MsgBox, are being reached through ZipCodes.Functions across the project now, including in AboutWindow and the other MainShellWindow parts. References through AppGlobals.Functions would no longer match.

I could keep the namespace and add a using directive, or add the namespace to every other part. Adding SELVEVIK everywhere touches far more files and goes against the direction the rest of the project has already taken. A using directive does not help with the merge, because the class's own declared name is what matters. The simplest fix is to drop the namespace wrapper and its closing brace so the class lands in the global namespace with its siblings. I'll leave the indentation as it is, since re-indenting the whole file would only add noise. For the globals, I'll switch each qualified reference from AppGlobals.Functions to ZipCodes.Functions rather than adding an alias. That matches how the other files are written and keeps every call site explicit.

The logic itself must not move. The order of the tip checks matters, so the profile test still outranks the name tests after it. The state dispatch keeps its exact codes and its LoadSTRepWindow fallback. The demo gate keeps its message text, "This is usable only in demonstration programs.", and its caption, "Cannot Run Program". I'm only renaming the qualifier. I should check that ZipCodes.Functions really exposes every member this file uses with the same types, especially GLOnPROFILE compared to 2 and the string GLOcBRNSTATE passed to __StringEquals. A mismatch there would show up as a build error or a subtle comparison change.

Other files need the same treatment. The parts of the project I'm not touching directly still need a search for leftover AppGlobals.Functions references and any lingering namespace SELVEVIK declarations on MainShellWindow or related classes. Anything that refers to SELVEVIK.MainShellWindow by full name would also break and needs a look.

For tests, the main thing to pin down is that the project builds with a single MainShellWindow type that has all its methods. Beyond that, I'd cover the three behaviours. A branch name containing "ADVANCED ACOUSTIC" should give tip "00" even when GLOnPROFILE is 2. A GLOcBRNSTATE of "CA" should open the Cal F460 window, while an unlisted or empty state should open LoadSTRepWindow. With GLOlDEMO false, the demo-only tool should show the message and create no window.